In the settings dialog, the row for how long a notification stays before it closes itself reads awkwardly. The "0 means never close" note sits in the left caption, while the unit "ミリ秒" stands alone to the right of the number box. The note should follow the unit so the row reads naturally.

Right now label9, left of myAutoCloseMillisecondNumericUpDown, says "通知を自動で消すまでの時間 ( 0 で消さない )". label10, to its right, says only "ミリ秒". The row reads as caption plus caveat, then the number, then the unit, which splits the caveat from the value it explains. I'm moving the note: label9 becomes just "通知を自動で消すまでの時間", and label10 becomes "ミリ秒 ( 0 の場合は消さない )". I'm only changing text, not moving or resizing controls.

Both labels have AutoSize set to true, so label10 will grow to the right from x=314 and label9 will shrink. I still need to check that the longer label10 isn't clipped by the container's right edge or by anything else placed on that row, since those are outside these lines. If a resource or localization file mirrors these strings, it probably needs the same edit. There's nothing useful to unit test here; opening the dialog and checking the row by eye is enough.